Helicopter bullets leave the gun at a speed that depends on the physics timestep, so changing the fixed update rate makes them faster or slower. A bullet taken from the pool should always launch at the same speed in world units per second.

The helicopter scene setup gives each pooled HelicopterBullet a "speed" of 3000. That value only makes sense if speed is scaled by the physics step, probably applied as a force or multiplied by a delta time, so launch velocity changes with Time.fixedDeltaTime. I plan to have the bullet treat speed as a plain velocity in units per second, which still needs a look in the bullet script. With that meaning, 3000 would be absurdly fast, so the scene value has to drop to a sensible 50. The other parameters (secondsForDestroy 3, damage 5, radiusForAreaDamage 3, areaDamage 2) stay as they are.

The test should take a bullet from BulletPooling, activate it, and read its Rigidbody velocity magnitude. Then it should set fixedDeltaTime to 1/30, step, and launch another pooled bullet. The two magnitudes must match. The timestep must be restored to 1/60 in a finally block, and bullets reused from the pool must not inherit a leftover velocity.